Removing a platform leaves its cells marked on the map: the building goes, but the cells it covered keep their platform or yard marking instead of going back to plain type 7. Removal can also stop short for some rails. Also, a second game started in the same session finds the first game's stations still on the map. Removal and new games should both leave a clean map.

Today removeFoBuild_setIdx_main returns at once unless the cell is type 7. But constructFoBuild marks the cells it covers as 8 (platform) or 9 (yard), so the cells a building actually changed are never reset. The guard should accept 8 or 9 instead. When getAllM_main finds no building left on the cell, setMapTyp puts it back to 7, and that also adjusts the block counts and deletes the cell's 3D object. In the removal loop, the extent h is computed with Rail.length_cm(i), the loop index, instead of Ri[i], the rail being removed. So the range depends on an unrelated rail and can come out too short. Separately, the reset that clears Station with resize(0) leaves its cells on the map. I plan to call Station.renewMesh there, so a second game starts clean.

The test starts a game twice, so the reset path is exercised too. It builds a platform over rail 1 and saves getUseMesh before removing at the platform's middle. It then asserts that isValid is 0 and that every used cell is either 7 again or still has another building on it. That second condition covers cells shared with another platform.